Two tests in the Movipas test suite read the last reported frame number from the game's output with the same long inline parse expression, copied in both places. The duplication makes the frame-range assertions hard to read and easy to let drift apart. The wanted outcome is one shared way to extract that frame number, with the assertions and their bounds left as they are.

Today both tests end by pulling the frame number out of the captured standard output. Each does it by finding the last "frame" line with `Last(output, "frame")`, matching it against the pattern "frame (\d+)", and parsing the first group as an int. That value then feeds `Assert.InRange`: 150 to 300 in the manual test, and 60 to 100 in the test that expects the "Title/BG" content load error. The parse is identical in both places, and more tests that check frame counts will probably want it too.

I will move it into a small private static helper on the test class, next to the existing helpers, and have both assertions call it. The behaviour stays the same: the same regex, the same int.Parse, and the same exception if no frame line matches, which still fails the test. The ranges do not change. No new test is needed because the two existing assertions cover the helper.